The OLE server provider in the UI shell no longer builds against the reworked module interfaces. A shared device data handler contract now sits under the UI one, so with both namespaces imported the name IDeviceDataHandler is ambiguous. The entries read from the installed modules list also no longer offer the shell-provider factory directly. The provider's public classic-data method is still called AddClassicDataEntries2 rather than the name the provider contract expects. Online info and classic data export must keep going through the UI device data handler as they do today.

Today OleServerProvider finds the first installed module whose type is assignable to IDeviceDataHandler. It casts that module to the handler and calls GetOnlineInfoArray or AddClassicDataEntries2, passing a shell provider from modeInfo.CreateShellProvider(Shell). Now the UI IDeviceDataHandler derives from AGInterfaces.IDeviceDataHandler, and the file imports both AGInterfaces and AGInterfaces.UI, so the bare name no longer resolves. The UI-only members I need, GetOnlineInfoArray and the shell-taking AddClassicDataEntries2, live only on the UI interface.

A using alias that pins IDeviceDataHandler to AGInterfaces.UI.IDeviceDataHandler is the least intrusive fix. The same alias is going into the sibling providers, so these classes stay consistent, and the assignability check and the casts stay as written. Spelling out the full name at each use would work too but adds noise. The elements of installedModules probably now carry a narrower type without CreateShellProvider, so I cast each to InstalledModule before creating the shell provider, as TechControlProvider does with deviceDataHandlerModule. That cast assumes every entry really is an InstalledModule, which I still need to confirm. The public method becomes AddClassicDataEntries, probably to match IOleServerProvider. Its body still calls the handler's AddClassicDataEntries2, because that name stays on the handler interface. I also make the class partial, like DevicesProvider, TechControlProvider and TripsSelectorProvider, so other members can live in a separate file.

Callers of the old provider method name need a look. A test should check that with a UI device data handler installed, both calls reach it with a working shell provider. With no handler installed, GetOnlineInfoArray should still return null and the classic-data call should do nothing.